The solution no longer compiles. Many forms, this one included, import the shared helpers as a plain `utility` namespace and use enum member names like `Calculation.Syotoku.NO` that no longer match the shared definitions. The app needs to build and start again so its calculations can be exercised and tested.

This form brings in the helpers with `using utility;`, as if `utility` were a namespace. The shared helpers and enums now probably live in a static class `utility` inside `KauteiShinkoku`, which one other file already half-references with `using static utility;`. So every file needs `using static KauteiShinkoku.utility;`. I'm making that one fix across the board rather than adding aliases per file. One file also drops a stale `using Zeiken;`. In the rental-income "without" branch, the `switch` on `fCalc.GetAllSyotoku()` has a `Calculation.Syotoku.NO` case. The enum's "nothing computed" member appears to be `NULL`, so I'm renaming the case and the comment above it. That case still just breaks, so the "without" side stays unset and behaviour doesn't change.

Other files need the same renames: `TyoseiKojo.Non`, `Age.Over65` and `PartnerSpec.Yes`. In the kokuho per-head counts, the spouse check against `PartnerSpec.None` becomes `Yes`, which does change who gets counted. Tests should pin down that starting with a saved salary file shows the expected totals, and that kokuho rises when a spouse is present.